Transactions opened through the ADO.NET transaction object support commit and rollback, but not savepoints. Code that calls Save and then Rollback with a savepoint name, as it would against SQL Server, cannot undo just the later work. It should roll back to the savepoint and keep the transaction open.

The existing test opens a transaction and runs several statements in it. It checks that a failing insert leaves the transaction usable and that a nested BEGIN TRAN/COMMIT TRAN batch works. After the commit it expects the rows "kept!,sqltx,nested". Named savepoints on the transaction object are never exercised. Probably the transaction class either lacks a working Save(string) and Rollback(string) or does not map them onto the underlying engine. Supporting them likely means issuing the engine's savepoint and rollback-to-savepoint commands rather than ending the whole transaction, and those implementation files still need a look.

The test should pin down the key property: after tx.Save("Sp1"), an insert, and tx.Rollback("Sp1"), the transaction must still be live. tx.Commit() must then succeed, and the final row list must stay exactly "kept!,sqltx,nested". The row inserted after the savepoint must be gone and the earlier rows untouched. Placing this after the failed statement and the nested batch also checks that savepoints work once the transaction has been through those steps.